In Stronghold_Config, the private cache of parsed image positions is named `imagePoss`. That name is an awkward, easy-to-misread plural of `imagePos`. It sits right beside the raw `imagePos` string field, so the two are easy to confuse. It should get a clear, readable name, and the behaviour of `GetImagePos` must not change.

`GetImagePos` lazily builds a list of Vector2 values. It splits the `imagePos` string on ';' and runs each piece through `StringUtils.ParsePos`. It stores the result in the private field `imagePoss` and then indexes that list by `lv`. The field name differs from `imagePos` by only one trailing letter, so a reader can easily mistake the parsed cache for the raw config string. I am renaming the field to `imagePositions`, which reads as a proper plural and says what it holds. This is a pure rename. The null check that triggers lazy initialization, the parsing loop and the `imagePositions[lv]` lookup all keep their logic.

The field is private, so no other code should reference it, and no other file needs to change. Config loaders that fill fields by reflection might care about a field name. It is worth checking whether this loader ever touches non-public members. A test of `GetImagePos` for a few levels should still pass unchanged.